Getting the next qualification code fails when SETUP_QUALIFICATION is empty. The method's comment promises 0 in that case, but the call errors out instead. The first qualification on a fresh setup can't get a code. It should return 0 as documented.

SelectMaxCode runs "SELECT Max(QLF_CODE) + 1" through ExecuteScalar and passes the result straight to Convert.ToInt32. On an empty table, MAX yields NULL. The scalar then comes back as DBNull.Value, not a C# null. Convert.ToInt32 treats the two differently: it turns null into 0 but throws InvalidCastException for DBNull. So the doc comment's claim that NULL becomes 0 is wrong for this call, and the method throws exactly when there is nothing in the table yet.

I will check the scalar for DBNull.Value, return 0 when it matches, and convert otherwise. A C# null still goes through Convert and yields 0. I could wrap the aggregate in ISNULL or COALESCE in the SQL, but those names vary between databases. Checking in C# leaves the query text as it is. I'll also reword the comment so it no longer credits Convert with the 0. A test should pin down two cases: an empty table returns 0, and a highest code of 41 returns 42.